The internal request helper in the OPC UA server's history read code has a method whose name misspells "available" as "avaliable", and a nearby comment has the same typo. The misspelling makes the code harder to search and read and looks careless. Correct the spelling wherever it appears, both in the method name and its call sites and in the comment, without changing any behaviour.

The nested request class has an internal method, MoreDataAvaliable, that decides whether a paged history read should keep going. If either OriginalStartTime or OriginalEndTime is DateTime.MinValue, it pages by the number of values left. Otherwise it compares StartTime to the original end in the read direction. Two history read paths call it just before SaveContinuationPoint and setting GoodMoreData. A comment above the check for an empty Values collection has the same "avaliable" misspelling. I could add a correctly spelled alias and keep the old name, but the method is internal to a nested class, so nothing outside this assembly can bind to it. A plain rename is cleaner than leaving two names.

I rename the method to MoreDataAvailable, update both call sites, and fix the comment. The method body and its doc comment stay as they are, so paging behaviour does not change. No other files are part of the same change, but they may use the old spelling, so I still need to search the whole solution for "Avaliable" and fix any other references, or the build will break. No new test is needed. The existing history read paging tests should still pass unchanged, since the continuation-point results must be identical before and after the rename.